The pet deposit/target panel never refreshes its player data when the player's state changes. Its handler is bound to the old money-type event, which does not seem to fire for the changes that matter here, so currency and related figures on the panel go stale until it is reopened. The panel should refresh whenever the server pushes a player change. This matters because other screens already follow the current event set, and this one is out of step with them.

Right now this controller subscribes PlayerDataChange_Handler to QEventType.CHANGE_MONEY_TYPE in its register method and drops it from that same type in its unregister method. Across the project, listeners are moving onto a newer set of event types: the pet compose panel is moving to COMPOSE_PET_SUCCESS, the beast screens to BEAST_DATA_UPDATE, BEAST_UNLOCK and BEAST_SOUL_UPDATE, and the promotion panel to LEVELUP_QUALIFICATION_SUCCESS. The old money-type event probably is no longer the one raised when player data changes. That would leave this handler dormant. For this panel, the event that carries player changes is OnMsgPlayerChangePush, so I want the handler listening there.

I am leaving the handler untouched and only switching the event type it is keyed to. Rewriting it or wiring it to the raw network message through QMessageService would duplicate the push-to-event path that other listeners already rely on. The register call and the unregister call must use the same type. If they differ, closing the panel would leave a live subscription pointing at a dead UI, or would fail to remove the old one. That is why I'm changing both together. The other subscriptions here (UPDATE_SELECT_PET, the deposit selection event and the target reward claim) keep their current types.

Still to check: whether anything else in the project sends or listens on CHANGE_MONEY_TYPE, and whether OnMsgPlayerChangePush can fire before the panel's data is initialised, in which case the handler needs a guard. A test should open the panel, raise a player-change push, and confirm PlayerDataChange_Handler runs once. It should then close the panel, raise the push again, and confirm the handler no longer runs.